The ad routing code keeps its AdMob unit IDs in static fields called `giad` and `banerid`. Neither name says which ID is for interstitials and which is for banners, and `banerid` is misspelled. People reading the Chartboost-to-AdMob fallback code have to guess which ID is passed where. Rename the fields so their purpose is obvious. Ad behaviour must not change.

Right now `AdManager` copies its own `giad` and `banerid` into the static `AdRouter.giad` and `AdRouter.banerid`. It reads `AdRouter.giad` again in two places. One is the NO_AD_FOUND fallback in the Chartboost interstitial failure handler. The other is the branch that increments `AdmobShowCount`. Both call `AdmobAd.Instance().Init` with that ID before loading and showing an interstitial. Elsewhere, a `Start` method initialises the bottom smart banner with `AdRouter.banerid`. I'm renaming the static fields on `AdRouter` to `InterstitialAdUnitId` and `BannerAdUnitId`, and every reader and writer has to move with them.

I'm leaving `AdManager`'s own `giad` and `banerid` members alone. They are probably serialized inspector fields, and renaming them could lose the values already set in scenes. So only the static side changes, and the assignments drop the redundant `this.`. I'm also tidying similarly opaque private fields in nearby scripts, `otv` in `shoot` and `P` in the overlay class, without changing any logic. There is nothing new to test here. The check is that the project compiles and that the banner and the interstitial fallback still receive the correct unit IDs.